Two gaps in the UI tests for the player popups need fixing. The hand-history test only checks a cash-table hand. It never checks that at a tournament's table the popup shows the tournament (as "Tournament 503") and still draws the hand's cards. The credit-form countdown check is also fragile. It starts from a very short timer and waits for the form to close on the default wait, so it can run out of time on a slow machine. The tests should cover the tournament case and should not depend on tight timing.

Right now the buy-in test opens the AskCredit form with a 3-second countdown. It waits for the "3s" label, taps ImgConfirm, and expects the "below Min Limit" message. Then it waits, on the default WaitFor timeout, for the form to close by itself. With only three seconds, the label may already have ticked past "3s" before the first wait sees it. The close wait may also be too short when the UI thread is slow. So I'm raising the countdown to 5 and waiting for "5s". I'm also giving the close wait an explicit 10000 timeout, so the auto-close always fits inside the wait. I prefer that to changing the global default, because only this check waits on a real timer.

The hand-history test ends after the cash-table case. There it checks that vm.HHCurentHandNo becomes "9002" and that the page loader is gone. The tournament path is never exercised. I'll pop the current popup on the UI thread through PopupNavigation.Instance.PopAsync. Then I'll open a new PlayerHandHistory with IsTourney true, HandGameId "13", TourneyId "503", Blinds "50/100", and a single TableHand (number 77, player BoldBat) in the history list.

The assertions should pin down what a user sees. The #lblTourId label reads "Tournament 503", and a card image "facecards1_26" renders, which proves the tournament hand was actually fetched and drawn. The fake server in the harness probably has to answer a tournament hand request for game 13 and tourney 503 with that card. I need to check that it does; if not, the test needs a fixture for it. I'm also relying on the earlier popup being fully popped before the new one opens, so that the screen checks don't match leftover content.